Across the Unattended panel handlers, and in related code elsewhere, checkbox states are tested by comparing them with a local boolean that is always set to true. Examples are `bool Checked = true;` and `bool SelectedChange = true;`, followed by a test of `.Checked == SelectedChange`. These locals add noise and make a reader stop to check whether the value can ever change. Some nearby comments even exist only to say that it can't. I'd like these conditions to test the checkbox state directly. Every handler, paint routine and gate should behave exactly as it does today.

In this file, nearly every handler that looks at a checkbox starts by declaring a local boolean set to true and then compares against it. `Remover_Panel_Unattended_Activated_Check_CheckedChanged` declares `Checked = true` and uses it for three comparisons: the activated box, the WinsxsDismCleanup box and the AdministratorAccount box. Each of the many `_Check_Paint` handlers declares `SelectedChange = true` and tests its own checkbox against it before picking an image. `Remover_Panel_Unattended_SerialNumber_Text_TextChanged` does the same, and so does `Remover_Panel_Unattended_WinsxsDismCleanup_Check_CheckedChanged`. The latter also has an `else if` that tests `!= SelectedChange`. None of these locals is ever reassigned, so every comparison is just the property's own value said in a longer way.

Nothing is broken here; the problem is readability. A reader who meets `x.Checked == Checked` has to scroll up to make sure the local really is constant. The name `Checked` also shadows the property name in a confusing way. The pattern repeats across the codebase. Other files use `Line01`, `en`, `flag`, `useBootMount` and one long `autorizationForEnableBootMounting_...` name, with comments that exist only to say "always true". I'll clean those up as part of the same pass. In the `ClearSettings` gates the comparison is against `.Enabled` rather than `.Checked`, but it reduces the same way. Because `Checked` and `Enabled` on these WinForms controls are plain `bool`, `x == true` and `x` behave identically, with no nullable or tri-state case to worry about. `CheckState` is a different property and none of these conditions use it.

One tempting alternative is to keep the locals and just give them clearer names. Another is to pull them up into a single shared constant. Both keep an indirection that adds nothing, so I'll test the property directly and negate it with `!` where the code currently uses `!=`. In `WinsxsDismCleanup_Check_CheckedChanged` the `else if (!...Checked)` is now redundant after the `if`. Dropping it would be harmless, but I'll keep the shape and only simplify the condition, so the structure, and the comment about ResetBase keeping its Checked value, read the same as before.

A few places need extra care. The Adaptec driver routine has `ActivateBootMount.Checked == autorizationForEnableBootMounting_adaptecSCSIController == true`. That parses left to right as `(Checked == true) == true`, so it still equals `Checked`. I'll reduce it to a single comparison and not change what it means. The compound conditions in the autologon handlers combine `.Checked` with the other box's `.Enabled`. Both sides simplify separately, and the mutual-clearing rule between user and administrator autologon stays exactly as it is. The other `int index`, `XmlNodeList List` and `XmlDocument File` declarations in the activated handler stay where they are, because they are used further down.

Once the locals are gone, any comment that only explained "Line01 is always true" or "Always true. Every gate below compares against it" no longer makes sense, so I'll remove those comments along with the locals. The other comments describing behaviour, such as ResetBase following the cleanup box and the language file loading only on the checked path, still hold and stay. I also need to search the remaining files for the same idiom under other names, so the cleanup is consistent and leaves no half-converted handler behind.

Tests should confirm that behaviour is unchanged. Toggling the activated box should still enable the WinsxsDismCleanup, ResetBase and AdministratorAccount dependents in exactly the states they had before. Unchecking cleanup should disable ResetBase while leaving its Checked value alone. Checking one autologon box should still clear the other only while that box is enabled. Each paint handler should still choose the ON image when its box is checked. ClearSettings should still skip disabled controls. The boot-mount branches in the driver and language removal routines should run only when `ActivateBootMount` is checked.